In the binary-operation evaluator, the helper that applies the operator names its operands `expr1` and `expr2`. That hides which side each value is from, and for `-`, `/` and `^` the order matters. The names should say which operand is left and which is right, and behaviour should stay exactly the same.

The caller passes `LeftExpression.Value()` and `RightExpression.Value()` into `DoOperation`. The helper then switches on `operation` and computes `+`, `-`, `*` (also written as "X" or "x"), `/` or `^` through `Math.Pow`. Anything else falls to a default that returns 0, and a comment there says that case can't be reached from ParseArrayList. The parameters are called `expr1` and `expr2`, but they are evaluated doubles, not expressions, and the numbering doesn't say which one is the left operand. For the non-commutative operators a reader has to trace back to the call site to confirm the order is right.

I'm only renaming the two parameters to `leftValue` and `rightValue` and updating every use in the switch. The argument order, the operator cases and the default stay the same. The method is private, so there are no other callers to update. Subtraction, division and exponentiation order, such as 5-2, 8/2 and 2^3, should evaluate exactly as before.